The last-login text helper in Union_Listen has a throwaway local variable in every branch. Each one builds a string, stores it, and returns it on the next line. The same habit shows up in the time-formatting helper in UnionLog_Listen and in the title-truncation helper in ui_event_pocketpot. These should return their values directly. Behaviour and output text must stay exactly the same.

The login helper first handles -1, which means the player is online, and returns the localized "online 1" string. It then derives year, month, week and day counts from login and picks one branch. "year 1" is returned alone. Month and week values get their count prepended, and days split into "day 0", "day 1", the count plus "day 2", or the count plus "hour 1". Every branch declares a string local named val, assigns it and returns it immediately. The temporary adds nothing and makes each branch twice as long as it needs to be. I'll return each expression directly and keep the branch order, conditions and concatenations untouched, so the selection logic and output stay the same.

I could restructure the chain into a single return or a lookup. That would risk changing which branch wins, so I'll keep it a pure mechanical cleanup. The same edit applies to the DateTime formatting in UnionLog_Listen and to the "..." suffix in ui_event_pocketpot. A test should pin each login bucket, including -1, 0, 1, a mid-range day count, and values in the week, month and year ranges. It should check that the localized strings and prefixed counts come out unchanged.